Responses that arrive without a Content-Length header (such as chunked replies) are not read as body data, and a missing body can make the string accessor throw. Such responses should be read in full, and a failed request should not leave an earlier response behind.

Right now getResponseData only reads the stream when contentLength >= 0. It reads in 8192-byte chunks until pendingBytes reaches zero. HttpWebResponse reports -1 when the server sends no length, so those bodies never go through that path. getData hands whatever getResponseData returns straight to Encoding.ASCII.GetString, which throws if the result is null. Also, in the WebException handler I record LinkStatusValue but leave httpResponse as it was. A later read could then probably pick up the response from a previous request.

I'll treat -1 as "unknown length" inside the same branch rather than writing a separate loop. pendingBytes starts at long.MaxValue, and Math.Min keeps each read within the chunk size. I still need to confirm that the loop stops when Read returns 0, because otherwise an unknown-length read never ends. getData should pass null through instead of throwing. The error handler should clear httpResponse.

Tests should cover three things: a chunked response with no Content-Length returns the full body, a zero-length body still works, and getData after a failed request returns null without an exception.